The ticket machine's audio prompts (the welcome message with the entry time, and the error sounds) build their file paths with a Windows-only backslash separator. On platforms using forward slashes, the sounds are never found. Audio playback should work regardless of host platform.

Both audio routines first check `Directory.Exists("audios")` and then build file paths by appending names to the prefix `"audios\\"`. One routine plays `bienvenida.wav` and the time clips derived from `entrada`. The other plays whatever `audio` file name it receives. On Windows the backslash is a separator. Elsewhere it becomes part of the file name, so the directory check passes, but `SoundPlayer` is handed a path that does not resolve. The simplest fix is to use a forward slash in the prefix, since Windows accepts `/` as a separator too. Switching to `Path.Combine` everywhere would touch every concatenation. With a single prefix variable in each method, changing that string covers all uses.

I should check other places in the project that build `audios\` paths, and any other hardcoded backslashes, though none are in these two methods. A test should confirm that both the welcome sequence and an error sound resolve to existing files on each target platform.